Constructing a SearchItem always needs search text, even when the caller only wants a search of a given type, such as the default criteria of a search type or an empty search. Callers should be able to build a SearchItem from just a SearchType.

Today the SearchItem constructor takes both a SearchType and a searchText, so every caller has to pass a string. Some new callers probably only know the type: the advanced search dialog fills its rows from a search type's defaults and has no text of its own. The constructor builds the keyword table before SearchText is read, because the SearchText getter matches prefixes against that table. An empty string should therefore parse to no keyword filters. The grid's filter code also turns only keys with non-empty values into filters. I make searchText an optional parameter that defaults to "". I prefer this to a second overload, which would duplicate the keyword-table setup.

Existing two-argument calls, like the new test that searches Documents for "Welcome", keep working unchanged. The using for weldaVo.iwFilePicker.Utilities looks unused in this file, so I drop it. I still need to check that nothing here relies on it. A test should pin down that new SearchItem(SearchType.Documents) yields an empty SearchText and no parsed keyword filters.